The spew-monitor pass and the classes it uses are hard to read because of unclear names. A method called `Speweded` zeroes a filter's spewed count. A loop variable is called `papawindo`, a result is called `rettake`, and constructor parameters and a local are misspelled or one letter long. There are also redundant casts and lambda bodies. Anyone maintaining the monitor has to decode these names before they can reason about it. I want these names to say what they mean. Monitoring behaviour must stay exactly as it is: the same notices, resets and early returns.

The monitoring loop has two passes. The first goes over the windows. When a filter's `CheckSpewer` trips on a window's `SecondSpewedInCurrentCycle`, it calls `Speweded` on that filter, which sets `_spewed` back to 0. It then checks the allow list, and unless an allow rule matches, it calls `TakeSpewActionForWindows`. If that call returns 1, the whole method returns and the parent pass is skipped. The second pass goes over `winList` with a variable named `papawindo`. It finds the filters whose executable name matches case-insensitively and whose `Title` equals `resSpewMonitor_cs3_`. It may start a new cycle, and it may notify. It calls `Speweded` whenever `CheckSpewer` trips, and otherwise it clears `IsSpewBanActive`.

Nothing here is broken. The problem is that the names hide what the code does. `Speweded` reads like a state query but actually performs a reset, so I am renaming it `ResetSpewed`. I am renaming `papawindo` to `parentWindow`, which matches the "parent level" wording already in the comments. `rettake` becomes `actionResult`. In `TreeWinInfo`, the constructor parameters `catname` and `entrys` become `execName` and `entries`, because they feed `RootExecName` and `WinChildEntry`. The per-child local `x` becomes `share`, since it is the integer share of the value handed to each child. I am also dropping the statement-bodied lambda `f => { return f.Allow; }` in favour of the expression form, and removing the explicit `(Double)` casts in the `AllowedTime` and `CycleTimeLimit` setters. The int argument converts implicitly and still gives the same whole-second span.

I could have folded the reset into `CheckSpewer`, or restructured the two passes, since both repeat the same call-then-reset pattern. I am not doing that. The two passes order the reset differently: the window pass resets before the allow check, and the parent pass resets after the notice. Merging them would change when the count is zeroed, so it would not be a pure rename. The allow list also stays deferred, so each `Any` still sees the current filter list.

Renaming a public method means every caller must follow. Other files probably call `Speweded`, for example UI code or tests, and all of them need a look. Comments that mention the old name need updating too, such as the `CheckSpewer` summary saying "only Speweded restores the full allowance". Resource keys and the property-change strings stay untouched.

Since behaviour must not move, a test should pin down the following. `ResetSpewed` zeroes the count, so `TimeLeft` returns to the full allowance. A return value of 1 from the window action still skips the parent pass. The parent pass still resets the filter even when a `.*` allow rule suppresses the notice. Setting `CycleTimeLimit` or `AllowedTime` to an integer still reads back the same integer. The `TreeWinInfo` share still uses integer division, so 10 over 3 children gives 3 each.